When a user changes a cube's specific simple, calculated or aggregated measures, its ERP measures, or its configurable categories, an already-opened cube object keeps the field and group definitions it read from the registry. The cube has to be reopened before the changes show up. The configuration screens need a way to make a live cube re-read its groups and fields right away, so edits take effect immediately.

The cube's schema dataset is filled once. Charge_RegistreCube creates the dtCubeInfo row, and Charge_dsCubeSchema fills dtCubeGroupe and dtCubeChamp. After that, MiseAJour_Actualiser_Parametres_Configuration and Completer_Table_Categories adjust the result. Nothing re-runs this for an existing instance, so measure and category edits stay invisible to it. I plan a private Recharger_dsCubeSchema that clears dtCubeChamp and dtCubeGroupe and then runs the same three steps again. The info row and the data accessors stay as they are.

Clearing only those two tables is less work than rebuilding the whole object, and callers keep their references. Recharger_dsCubeSchema does not call Charge_RegistreCube itself. Still, if Charge_dsCubeSchema leads back to it, a second NewdtCubeInfoRow would be created and could clash or duplicate, so I add an early exit when _rowCubeInfo is already set. I expose one public Refresh_ entry point per kind of configuration: simple, calculated, aggregated, ERP measures and configurable categories. Each kind is edited from its own screen. All of them do the same thing for now, but they can be split later without touching callers.

I still need to check that clearing dtCubeChamp before dtCubeGroupe does not hit relation constraints, and that nothing else holds rows from those tables. Tests should check that a refresh after a registry change shows the new fields, that the count does not double after repeated refreshes, and that the info row stays the same object.